In the ImportPlaylist item pipeline, the local that holds the playlist's name from Brightcove is called brightcoveVideoName. It reads as if a video's name were being synced. Readers of the display-name update could misread what data it uses. The name should say it is the playlist name.

The step first syncs the item name to the Brightcove playlist id. It then reads args.PlaylistData.PlaylistName into a local called brightcoveVideoName. It compares that local with innerItem.Appearance.DisplayName using String.Equals and calls ChangeDisplayName only when they differ. The value really is a playlist name. The video wording probably comes from copying the video import step, and it makes the code look as if it pulls video data. I'm renaming the local to brightcovePlaylistName to match brightcovePlaylistIdAsItemName just above it.

This is a pure rename. The comparison, the guard that writes nothing when the values already match, and the ChangeDisplayName call behave exactly as before. Nothing outside the method refers to a local, so no other code has to follow. I'm doing similar renames in the sibling files: videoData becomes playlistData in CreatePlaylist, and longUnix becomes milliseconds in the date helper. The existing import tests are enough, and they should still show the display name updating only when it differs.